The consolidation analysis report ignores the user's report preferences. Its text does not come out in the font set under Preference. When the preference asks for the report in other output units, such as N and mm, running the report also seems to leave the document's current force and length units switched. The report should use the preferred font, and after it finishes, the document's unit setting should be what it was before the run. Otherwise later work is done in the wrong units without any warning.

The report writer in CymeVio has a base class that holds a `T_PREFER_REPORT_CS _rptFmt`, and the consolidation report class that derives from it declares its own private `_rptFmt` under the same name. That second field hides the base one. Any report format the base fills in is probably never seen by the derived code, which formats its text from a default-constructed copy. That would explain why the preferred font never reaches the output. The derived save path also ends after `DocumentSave` and `CloseControl` and never calls `base.SaveClose()`. Whatever the base does on close, probably putting back the unit index it changed for `nOutputUnit`, is skipped.

I'd rather not copy the preference into the derived field as well. The cleaner fix is to make the base `_rptFmt` protected and delete the duplicate, so one object carries the format. I also need to call `base.SaveClose()` at the end of the derived save so the base can restore its state. What the base's `SaveClose` does on that path still needs a look, and it must not close anything a second time.

The test has to cover both effects in one run. It stores the preference through the dialog, reads back `strFontName`, and sets `nOutputUnit` to 1 so the units really do change during the run. Then it runs RUNANALYSISREPORT and checks two things: the HTML contains `font-family:'<font>'`, and the current unit index's `nBase_Force` and `nBase_Length` match their values from before the run.